Converting protocol player records into client records is repeated, and each caller guards against a missing record in its own way. The world boss result handler keeps a private helper just for that null check, and the guild code repeats it inline. Missing records, such as no lucky player yet, should still come through as empty, but through one shared conversion path.

Right now the world boss handler builds `WorldBoss_RankAndReward` from the protocol result. For `selfPlayerRecord`, `lastDamagePlayer` and `lastLuckyPlayer` it calls a private static `Record`, which returns null when the protocol record is null and otherwise calls `PlayerRecord.From`. Those three fields can legitimately be absent, for example before anyone has landed the last hit. The guild info code copies the same ternary for `guildLeader`. The null policy belongs in `PlayerRecord.From` itself, not in each caller, so I'll call `PlayerRecord.From` directly and delete `Record`. I'm not keeping the local helper because it would leave one file with its own wrapper while every other caller guards inline or not at all.

This only holds if `PlayerRecord.From` returns null for a null argument. I still need to check that it does, or make it do so, before dropping the guard. Otherwise an empty lucky-player slot throws. The `ConvertAll(PlayerRecord.From)` calls on `rankRecords` and `friendRecords` keep working for non-null elements. The `Consumable` conversions are being folded into a shared `From` in the same spirit. A test should show that a view result with null self, damage and lucky records gives null fields, and that a populated one converts as before.